The supported_versions extension type exposes its list of offered protocol versions under the opaque name fltww. Readers of the equality, hashing, size-computation and logging code cannot tell what it holds. Give that public property a descriptive name, ProtocolVersions, matching the readable names being given to neighbouring handshake members such as CompressionMethods and SessionIDEcho. Every caller should keep behaving exactly as before. Only the name should change.

The prpsh extension keeps its versions in a private field, versions. It surfaces them through a public property currently named fltww, next to nunva, which returns versions.mqczr. fltww is read in several places: the enumeration in the version-check method, Equals, GetHashCode, and gbbze. In gbbze, listLength is the version count (jusok) times 2, and extensionLength is that plus 1. The name says nothing, while the sibling ClientHello and ServerHello members are getting meaningful names in the same pass. So I'm renaming the property to ProtocolVersions.

I'll do a plain rename of the property and not touch the versions field. The code already reads versions.mqczr directly in some spots and the property in others. Switching every use to the field would be a behaviour-neutral cleanup, but it goes beyond a naming change. The rename should stay mechanical: the Equals chain, the hash formula with its 397 multipliers, and the size arithmetic all keep their current logic.

Outside this type, the pretty-printer extension kzgxf passes extension.fltww into builder.oqgyi for the "versions" field, so that call must be updated. Other references elsewhere in the project probably exist too, and the build will flag any I miss. A test should check that equality and hash codes are unchanged for identical and differing version lists. It should also check that the computed extension length for three versions is 7, as the comment states. Finally, it should confirm that the printed "versions" output is unchanged when fdkwh is set.